When the clipboard text goes into a search-button URL template, characters such as '&', '#' or '?' get read as URL syntax, so the search receives cut-off or broken text. Direct URLs that already contain percent-escapes also get mangled. Text should reach the site intact, and existing URLs should open unchanged.

Right now there are two paths. If URL.IsUrl(s) is true, the text goes through Uri.EscapeUriString and on to wb_Navigate. Otherwise "%clip%" in btn.url is replaced with the raw text, and then the whole string is escaped with EscapeUriString. That function leaves reserved characters alone, so a '&' in the text starts a new query parameter and a '#' cuts the rest off as a fragment. It also escapes '%' again, so an address that already has "%20" in it gets double-escaped.

For the template path I will escape the template as an address and insert the text with Uri.EscapeDataString. The placeholder is itself changed by EscapeUriString, since its '%' is escaped, so I have to search for the escaped form of "%clip%", not the literal one. Templates that already hold percent-escapes probably still get double-escaped, which I should check. For direct URLs, new Uri(s).AbsoluteUri escapes only what needs it and keeps the escapes already there. It can throw if IsUrl accepts something Uri rejects, so IsUrl still needs a look. Tests should cover "a&b#c" in a template and a URL that contains "%20".